Three bugs in the imaging helpers. Images loaded from a byte array can fail later because their backing stream is closed. Text rotated 180 degrees lands in the wrong place instead of inside its target rectangle. IsCMYK misreports ordinary CMYK images. All three should behave correctly.

The byte-array loader wraps the bytes in a MemoryStream, calls Image.FromStream, then closes the stream. GDI+ keeps reading from that stream for as long as the image lives, so later drawing or saving can fail. I'll leave the stream open and add a comment saying why, so nobody "tidies" the Close back in. IsCMYK looks for "ycck" in the lowercased flag names. That only matches the YCCK colour-space flag, not the CMYK one. Searching for "cmyk" instead matches real CMYK images.

For Rotation180, the translate point is rectF's origin plus tempOffset. Turning text half a turn about that point probably flips it up and to the left, outside the rectangle. Pivoting on the rectangle's centre (X plus Width/2, Y plus Height/2) keeps the upside-down text inside. The other rotation cases are a separate matter. A test should draw text rotated 180 degrees at (20, 30) on a white canvas. It should check that the dark pixels start at or beyond those coordinates and are still more than twice as wide as they are tall.